GoProCredentialsUI carries its own hand-written copy of the markup wiring: the fields for the named elements, InitializeComponent, the IComponentConnector.Connect switch, and a delegate helper. That copy is tied to a fixed resource path and fixed connection ids. When the .xaml file changes, the copy has to be edited by hand to match, or the panel breaks when it loads. The panel should get this wiring from its .xaml file through the normal WPF build, as the FTP and Flickr panels are being moved to. It should behave exactly as before.

Today GoProCredentialsUI is a plain class. It declares _goProContainer and _goProExpander as internal fields and keeps a _contentLoaded flag. Its InitializeComponent loads "/Jing;component/buttonsetup/edittargetbutton/credentialsuis/goprocredentialsui.xaml" through Application.LoadComponent. Connect maps id 1 to the StackPanel and id 2 to the PopupExpander, and attaches no handlers. The class also has a _CreateDelegate helper. Nothing in this file appears to call it, and Connect itself binds no events. All of this repeats what the WPF markup compile already does for a code-behind class. The catch is that it only stays right while the .xaml keeps the same elements in the same order.

The fix is to declare the class partial and delete the whole hand-kept block: the two element fields, _contentLoaded, InitializeComponent, _CreateDelegate and the explicit Connect. Once the class is partial and the .xaml declares it through x:Class, the build supplies those members. If I keep any of them, I get duplicate-member errors, so they all go at once. The alternative is to keep the class non-partial and keep maintaining the copy, which is the problem I am trying to remove. The constructor, the ISettingsPanel members and the decline handler that sets _goProExpander.IsExpanded to false stay as they are. The FTP and Flickr panels get the same treatment.

A few things still need a look. The .xaml must name both elements _goProContainer and _goProExpander, or the code that uses them stops compiling. The default field access there is internal, which matches what the fields have today. The file must be built as a Page item with x:Class set to ObsaDex.Jing.UI.GoProCredentialsUI. The old Connect also set _contentLoaded for any id it did not recognise. That quirk goes away, and nothing here depends on it. If the markup names event handlers, matching methods must exist in the class. The current Connect attaches none, so probably none are named.

A test should create the panel, confirm it loads without throwing, and confirm _goProExpander and _goProContainer are not null. It should also confirm that declining collapses the expander. A build check should show no duplicate members in GoProCredentialsUI.